The validator that flags repeated PFANI client call details on the same port is missing cases. The first record on a port becomes the baseline even when it is not PFANI. A record that is pure XML, with the tag at the very start, is never treated as PFANI. The two-second check misses pairs that cross a minute or hour boundary, such as 10:05:59 then 10:06:00, and it wrongly accepts earlier timestamps as "within two seconds". Duplicates should be caught reliably whatever the record layout or clock position.

Today the first record seen for a mediaId and extension is stored in lastPfaniNodeAcdRecord whatever its content, and later records are then compared against it. If that first record is not PFANI, the baseline is meaningless. I only want to store it as the baseline when IsPFANI holds. I still return early either way, so a non-PFANI first record does nothing. Whether FirstTimeSeemPortData keeps reporting "first time" until a PFANI record is stored depends on how it checks the list, and I still need to look at that.

In IsPFANI the test `cursor > 0` rejects a '<' at index 0, so a record that is entirely XML is never parsed. Changing it to `cursor >= 0` keeps -1 (no '<') excluded and lets the whole-XML case through. The Substring call already copes with a cursor of 0.

IsLessThenTwoSeconds requires Hours and Minutes to match exactly and takes a signed seconds difference. That misses boundary crossings and counts any earlier timestamp in the same minute as a match. I could chain extra special cases for minute rollover, but converting both times to seconds of the day is simpler. I take the absolute difference and also allow for midnight by using the minimum of the difference and 86400 minus it, then compare against 2. The Extn equality check stays. Order no longer matters, which fits a symmetric "within two seconds" meaning.

Tests should cover:
- a non-PFANI first record not becoming the baseline
- an XML-only record being recognised
- 10:05:59 against 10:06:00 matching
- 23:59:59 against 00:00:01 matching
- a reversed pair three or more seconds apart not matching
- exactly two seconds apart matching